Scripts across the project set or compare `Lab3D.mouseState` against the bare number 0. The value this stands for has no name, so readers have to guess. A comment in one scene even calls 0 "free view". Every use should go through a named mouse state so the intent is clear and checked by the compiler.

In this scene script, `Start` clears `Lab3D.mouseState` by assigning 0. So does the branch that removes all links, deletes the glass tube and nulls `gmeBoLiGuan`. Many other scene scripts and UI handlers do the same, and one VR drag panel compares the field against 0 in `Update`. The literal says nothing about which state it means. A comment in one file reads it as free view versus orbiting an object. I'm treating 0 as the mouse-up, nothing-held state. I should check that `MouseState.UP` really corresponds to the old 0, so behaviour stays exactly as it is.

The change is to have `mouseState` take `MouseState`. That way each bare non-zero literal fails to compile, but a bare 0 still converts implicitly to any enum type, so 0 assignments and comparisons would not be flagged and a file could get missed. That does not cover the `== 0` check in the VR panel or the `UnFree` and unlock handlers. I'll replace every one with `MouseState.UP`. I won't just add a named integer constant, because the compiler wouldn't catch a stray literal. Any non-zero literals elsewhere still need a look. A build succeeding is not enough of a check on its own. A test could also confirm that after this scene's `Start`, and after the tube is deleted, the state reads `MouseState.UP`.